The P/Invoke declarations in the VideoAdapter class name their pointer parameter "contex", which is a misspelling. It also wrongly suggests that each function takes the adapter context, when it takes a single adapter handle. Together with the muddled local names in the code that builds the video option variables, this makes the interop layer hard to read. The names should say what each value is, with no change in behaviour.

Each of the first six externs in VideoAdapter takes one IntPtr called "contex": GetVideoAdapterName, GetVideoAdapterEncodedName, GetVideoAdapterIndex, and the raytracing, XeSS and primary flag getters. The caller passes a videoAdapter value, not the context that CreateVideoAdapterContext returns, so the name is both misspelled and misleading. I rename the parameter to the neutral "ptr" rather than "adapter". That keeps it a plain handle and avoids tying it to one notion of what it points to. P/Invoke binds by entry point and argument position, not by parameter name, so the native side is untouched. I still need to check that no caller uses named arguments with "contex", because those would stop compiling.

While I'm at it, I tidy the consumer in OverrideConfigVariables. videoModeContext becomes videoAdapterContext, since it comes from CreateVideoAdapterContext and is passed to DestroyVideoAdapterContext. displays becomes displaysCount, and videoModeD becomes defaultVideoMode. These are local renames, so every use has to change consistently, including the destroy call at the end. The point is that the build stays clean and the generated variables and their requirements stay the same as before. No new test is needed beyond the existing behaviour.